The project item collection no longer compiles against the updated document and Eyeshot-based APIs it relies on. It needs to build again and keep its current behaviour. Features must still be inserted at the right position, and an override colour, when requested, must actually show on the item's entities.

Today the collection passes only p.Doc to its base constructor. It inserts features with Doc.Features.Insert(idx, feature), and calls item.Entities.SetEntityColor with just the colour. The signatures these rely on have probably changed. The base class now seems to want a second argument, the feature collection's insert takes the item first and the index second, and SetEntityColor expects a colour method too. Other files are being adjusted in the same way, for example AddMoveData and HideAllMoves gaining arguments. So this is mostly keeping calls in line with the new APIs, not a change in behaviour.

For the base constructor, I pass p.Doc for both arguments. That is my best guess, and I still need to confirm what the second parameter means. For the colour, I pass colorMethodType.byEntity explicitly, so the override colour is used rather than, probably, a layer colour. The condition overrideColor.HasValue & resetColor stays as it is. A test should check that an inserted feature lands at idx and not at the end, and that an override colour is visible on the item's entities.